The demo scripts use throwaway names like `d`, `v`, `vector` and `num` for values with a clear meaning: the scroll-wheel delta, the beam end point and the beam length. These make the code hard to read. Rename them so each says what it holds, with no change in behaviour.

In the Update of CFX_Demo_New, the value read from the "Mouse ScrollWheel" axis is stored in `d`. Only its sign is used. When it is nonzero, the main camera moves exactly one unit forward or back in its own space, whatever the scroll amount. The name `d` says nothing about that. I'm renaming it to `scroll`, which is also the name I'm giving the matching variable in the CartoonFX demo, so the two read alike. The comparison against 0.0f and the ±1 translate stay exactly as they are.

This is a pure rename inside one local scope. There's no field or public name to worry about, and nothing outside the method refers to it. The same cleanup goes through the MagicArsenal beam scripts, where `vector` becomes `endPoint` and `num` becomes `length`. No test is needed beyond confirming that it compiles and that scrolling still moves the camera one unit per wheel event.